In the pallet list grid, double-clicking a row opens the pallet's data for editing. The handler behind this is named as if it answers a cell-content double-click, but it is wired to the whole-cell double-click. The name should say what the handler really responds to, so nobody misreads or rewires it.

Right now the designer wires dgvPalletsList.CellDoubleClick to a method named dgvPalletsList_CellContentDoubleClick. In the code-behind, that method sits in the region that returns the pallet's data for editing. Behaviour is fine: a double-click anywhere in a cell fires it, and since the grid uses FullRowSelect, that fits row-level editing. The name is the problem. CellContentDoubleClick is a separate DataGridView event that fires only when the content itself is hit. A maintainer going by the name could "fix" the wiring to that event and break double-clicking on empty parts of a cell.

I'm renaming the method to dgvPalletsList_CellDoubleClick in the form code and updating the designer subscription to match. I'm leaving the event alone, because switching to CellContentDoubleClick would narrow where users can click. Both files have to change together, or the designer won't compile. I should also search for any other reference to the old name. Nothing about behaviour changes, so the check is simple: the build succeeds and double-clicking a pallet row still opens it for editing.